When a login request fails with a network error, a bad status code, or a response the app can't process, the loading indicator disappears but the user never learns what went wrong. The user should see the error message. The spinner should also clear reliably whether or not the server returns content.

Right now the login handler posts to "Login", calls EnsureSuccessStatusCode, and reads the body. It hides Loading only inside the branch where the result is non-empty and in the catch block. If the server returns an empty string, the spinner stays up indefinitely. The catch block discards the exception and only hides Loading, so connection failures and HTTP errors leave the user looking at an idle screen with no explanation. I'll hide Loading as soon as the body is read, before checking it, so every path clears it. I'll also capture the exception and show ex.Message in a DisplayAlert with the same "Alert"/"Close" wording the page already uses.

The other views have the same gap: loadtopics, gettopiclist and the cancel and register handlers either have no try block or have an empty catch. They get the same catch pattern so the app behaves consistently. A test should confirm two things. An empty response leaves Loading hidden. A thrown HttpRequestException produces an alert containing its message and also hides Loading.